In the table- and column-list handlers, the selected Access database is held in a local named only `c`. That makes these handlers harder to read than they need to be. The local should carry a descriptive name so the code says what it holds. The handlers must behave exactly as they do now.

The two selection handlers each look up an AccessDatabaseFile from `this.databases` using the selected item of `databaseList`. They store it in a local called `c`, then use its TableColumns either to fill `tableList` with the table names or to fill `columnList` with the selected table's columns. The one-letter name says nothing, and the neighbouring code in the column handler already carries careful comments about selection order. So the unclear local stands out. I'm renaming it to `database` in both handlers. This is purely a rename; I'm leaving the logic untouched.

Nothing else in these handlers changes. That includes the try/catch fallbacks, the order of reading the column text before FillList, the inserted first entry from Messages.bt(), and the reselection of the saved text. This is the same kind of cleanup going on in the attribute-to-DataTable code, where `q` and `m` get meaningful names and `r` is replaced by `kv.Value`. Because behaviour is unchanged, existing behaviour is what needs checking. Selecting a database should still list its tables. Selecting a table should still list its columns with the extra first entry, and the previous column text should stay selected.